The mesh-building code has small bits of noise that make it harder to read. A couple of methods store a result in a local variable only to return it on the next line, and the ring-stitching loop casts each circle point's angle to float when it probably already is one. Tidy these up so the code reads directly, with no change to the meshes it produces.

In AddVertex, the index from Fold().AddVertex(v, n) goes into a local that is returned straight away. CreateMeshDescription does the same with the result of shaper.Build(meshQuality, dimensions). Neither local is reused or checked, so returning the call's result directly is equivalent. I keep the comment in AddVertex, because the index being local to the current fold still matters to callers. In the loop that joins the inner and outer circles, angleix, angleox, angleix1 and angleox1 each take a (float) cast on the point's angle before the wrap count times 360 is added. The cast only makes sense if angle is a wider type.

Before I drop the casts I need to confirm what type angle has on the circle point type. C# does not convert double to float implicitly, so if angle is a double, the build breaks without the cast. If it is a float, the cast does nothing and the arithmetic and results stay the same. Nothing else in these methods depends on the removed locals. These are pure cleanups, so I am not adding tests. The existing mesh-generation tests, or a comparison of vertex and triangle output for a ring shape, should show identical results.